The Facebook connect test only checks what happens after login. It never checks the popup's wording, or what pressing Confirm does while offline. That offline step should offer the no-network popup with a "Go" cancel label, so regressions in that copy and that flow get caught.

In the SocialTests Facebook flow, the test boots to the Facebook popup, serves a failed association and presses ConfirmButton. It never asserts the title, body or button texts, and it skips the offline case. The store test has the same gap. It only asserts that Popup_NoNetwork is open, not what it says. I want a single way to read a popup's Title, Body, confirm-button and CancelButton texts joined with "|". That way one equality check pins all the copy at once. StoreTests gets an internal Texts helper built on its existing Text, and ConnectionTests gets a shared k_noNetworkTexts prefix. Each caller appends its own cancel label, because that label differs by caller.

In the Facebook test I first assert the connect popup's texts: "Connect to Facebook", the body, "OK" and "Cancel". Then I press Confirm while offline. I find the UINoNetworkPopup and assert its texts end in "Go". That shows the Facebook popup passes its cancel text through, where the store passes "Cancel". I press the no-network popup's Cancel before continuing. The offline state probably comes from earlier setup, so I need to check that Connected is false at that point and true before the existing ServeAssociations step.